In the stair math code that groups arc elements of the walking line, the element-type check is a one-letter method, `P`. A reader cannot tell that it asks whether an element is an arc, especially next to `IsLine`. This makes the short-going joining logic hard to follow and easy to misread. The method should have a descriptive name that matches `IsLine`. Behaviour must stay exactly the same.

The grouping loop walks `walkingLine.Elements`. It skips every index where `walkingLine.P(i)` is false, then joins neighbouring qualifying elements. There are two cases. The first is a line followed by another qualifying element, where `maxLength` is `Util.Min(1.25 * mProps.Going, mMaxShortGoing)`. The second is a directly adjacent qualifying element. The `repeat` flag keeps going while the element `step` ahead qualifies and `dElemState(i, i + step)` is false. In the first case, `P` sits beside `IsLine` as its counterpart, and the surrounding logic only makes sense if it means "is an arc". So I'm renaming `P` to `IsArc`.

I could add an explanatory comment at each call site, or wrap `P` in a new alias. Either would leave the cryptic name in the walking-line type and invite more uses of it. Renaming the method on that type is the clean fix. It means every caller in the project has to change too, not just the five call sites in this loop. I still need to search for other uses of `P` and confirm that it really tests for arcs, by checking its body rather than trusting the context.

The rename changes no conditions, bounds or steps. The `i + 1` and `i + 2` look-aheads still go through the same method. Whatever out-of-range behaviour it has is kept. The arguments passed stay the same, so there are no new edge cases. A test should build walking lines with line-arc-line-arc and arc-arc sequences. It should include a short line below and above `maxLength`, and check that the resulting groups and positions match those from before the rename.